The overlap check used when placing text against walls ignores beams, including coupling beams. Labels can therefore land on top of beam bodies. Callers should by default have beams and columns treated as obstacles, with a way to skip the beam check when it isn't wanted.

Right now `OverLapWall` walks the `ColWallHead` list and tests wall segments. It tests a `TWColumn` body only when the caller passes `bColumn`. Beams are never checked, so a label over a beam or coupling beam passes as free space. I'm turning the last parameter into `bNoBeam`. Columns get tested every time. When `bNoBeam` is false, the method calls `OverLapBeam` with the same rectangle, flag and a trailing `true` first, and returns true on a hit. That call has to come before the `ColWallHead == null` early return, or a plan with beams but no walls would skip beams. I'm reusing `OverLapBeam` rather than copying its geometry here. I still need to confirm that its last argument really brings in coupling beams.

The parameter keeps its position and type, so existing callers compile without changes. But a `true` that used to mean "check columns" now means "skip beams", so I have to review every call site. A test should place a rectangle on a beam with no walls: it should report an overlap when `bNoBeam` is false and none when it is true. A second test should put a rectangle on a column and expect an overlap for either flag value.